Building the version-filter restricted client list works out, more than once per call, whether each rule on a newer PK version falls on a different publish version. For every all-clients rule it scans the whole rule list again with a publish-version lookup per rule. This is wasted work and makes the method harder to read. Each rule's publish-version status should be settled once per call, and the result must stay exactly the same.

Today the loop over versionFilterRules asks each rule whether its BrandVersion is above pkVersion and whether GetPublishVersion(brandID, ...) differs from PublishVersion. Inside the AllClients branch, the shortcut that returns GetClientsForBrand(brandID) runs the same test again with Any over the whole list. It also checks that restrictedClientIDs is empty. With several all-clients rules, the publish-version lookups add up to roughly quadratic work. GetPublishVersion may also be more than a cheap lookup, which probably needs a look. I will collect the newer, different-publish-version rules into one list before the loop. The loop asks whether the current rule is in that list, and the shortcut asks whether the list is empty.

The extra restrictedClientIDs.Count == 0 check can go. Probably only the newer-publish-version branch fills that set, so an empty list means the set is empty as well. I should confirm nothing else in the loop adds to it before I drop the check. Contains relies on the equality of VersionFilterRuleForAdmin. Because the list holds the same object instances, reference equality is enough. If Equals is overridden, I should check that two distinct rules cannot compare equal. Because the && short-circuits, the lookup still runs only for rules on a newer version. Tests should show the same output as before for a mix of rules: newer rules on the same publish version, newer rules on a different one, and an all-clients rule with and without such newer rules.